The procedure wrappers for the ME form, such as View_AddItem, attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers using BeforeOriginal and AfterOriginal attach types. The wrappers should register handlers with the Before and After attach types instead, so they hook the scripts as intended. The same fix is needed in every wrapper in the dictionary assembly.

Today each wrapper's InvokeBeforeOriginal adder calls AddEventHandler with AttachType.BeforeOriginal, and each InvokeAfterOriginal adder uses AttachType.AfterOriginal. The goal is to register through AttachType.Before and AttachType.After. In the adders I will change only the attach-type argument. The event names, the RemoveEventHandler calls and the comments about handler order stay the same. For View_AddItem, the comments say a before handler may change the item index through inParam1, and an after handler sees the index the script left in the argument array. I should check that Before and After keep that order relative to the script, so those comments stay true.

The same two edits go into every sibling wrapper: WriteToFile, Warning, ~ReadMe, View_ColumnAdd, ParseXMLLine and the others. I am also dropping the redundant "this." before root in each WrappedScript getter. That changes nothing about behaviour, since the form "ME" and the script name strings stay exactly as they are. A test should attach a before handler and an after handler to View_AddItem. It should confirm both run on the correct side of the script, and that a change to inParam1 made in the before handler reaches the script.